Deleting a wireless meter from the plant's device list goes wrong after its serial number has been changed and saved. The wrong grid row can be removed, or the in-memory entry is left behind. The entry whose delete button was clicked should always be the one removed, from the grid, the list and storage.

The delete handler takes the device at e.RowIndex from SDevices. It then finds the grid row with SDevices.IndexOfKey(device.getSerialNumber()) and removes the entry with SDevices.Remove(device.getSerialNumber()). Both assume the device is still stored under its current serial. When a serial change is saved, the device keeps its old key, so getSerialNumber() no longer matches it. IndexOfKey then gives the wrong position or -1. Rows[-1] probably throws, and Remove either does nothing or removes a different device that happens to hold that serial as its key.

I'll find the position by value with IndexOfValue(device) and remove with RemoveAt at that index, so the key is never used. Re-keying on save would be a larger change and touches other code. This still depends on grid rows following SDevices order. IndexOfValue probably compares by reference, which is fine since the object comes from the list itself. A test should edit and save a serial, then delete that row, and check that the grid and the list each lose exactly that entry.